The soldier record in the squad profile holds no data and does nothing. A new soldier keeps neither of the names he is given. His name, class text, level progress and weapon parts all come back empty or zero. Copying a soldier yields nothing. Because of this, a squad created from the menus cannot be played, saved and loaded again with its soldiers intact. Soldiers should keep their names, looks, stats, class, experience and gun, and the class numbers must agree with how squad creation numbers them, so that the saved profile survives a restart.

Today every member of CharacterInfo is empty. The constructor ignores `first` and `last`. FullName, SpecNameFromInt and mySpecializationString return null, myOverridenClass returns the default value, and all three percentage methods return 0. Copy returns null, the ten gear getters return null, and the seven swap methods do nothing. The fields also start out unusable: `level`, the patch IDs and the colours all default to 0, and `loadout` is null. Any code that builds a team and reads its soldiers back gets blanks.

The need comes from the profile. PlayerValues now builds TeamInfo and CharacterInfo from the saved squad and squaddie forms and writes them back. The profile test expects a created squad to come back after a restart with the same FullName, experience, skill points, death flag, silver, and a fourth soldier whose loadout gunId is "Prefab_SOPMOD". Those checks only pass if CharacterInfo really holds its names and loadout. The class is stored as a number, so EnumeratedSpec has to follow the order in which SquadCreationPage.soldierString numbers the classes. That order is FireteamLeader, WeaponsSergeant, Breacher, Medic, DirectAction, Intelligence, which means Medic and Intelligence trade places. Generic, Leader, Field and Leadership stay at the end, because older screens test the leader's class against those names. After that change, SpecNameFromInt can simply cast the number and take the enum name.

For the gear, I don't want CharacterInfo to keep a second copy of the weapon parts. Every getter and swap passes straight through to `loadout`. The field starts as `new Loadout(true)` so it is never null. I still need to check that Loadout has each of those getters and swaps, plus a Copy. For Copy, a MemberwiseClone on its own would leave the clone sharing the six Stat objects and the loadout, so a change to one soldier would show up in the other. I clone, then give the copy fresh Stats with the same ratings and a copied loadout. The constructor sets all six ratings to 50, matching a new squad's soldiers in MetroListDataSquad. `level` starts at 1, and the patch and colour fields start at -1, meaning none chosen.

The `experience` field holds only the experience gained past the current level. So staticPercentage divides it by Statistics.levelThreshold[level] and clamps the result to 0..1. At level 30 or above it returns 0, which is probably also what keeps the index inside the threshold table. percentageGainedFromExp uses the same calculation at the soldier's current level, so a report can show how much of the bar a given gain fills.

Class patches 2 to 7 make a soldier act as another class. myOverridenClass checks patchID first, then patchID2, and falls back to enumeratedSpec. With -1 meaning no patch, a soldier without a patch is not matched. mySpecializationString localizes the class he acts as, while setSpecialization stores the enum value and its localized name. Both rely on LocStrings having a key for each class name, which still needs a look.

Tests should pin down several things. The profile round-trip must pass. The enum positions must match soldierString's numbers. The level bar must read 0 at level 30 and never exceed 1. A copied soldier's stats and loadout must change independently of the original. A class patch must override the soldier's class, with patchID winning over patchID2. FullName must join the two names with a single space.